Tip adjustments on credit card and gift card transactions stop reaching the till when group tills are off and the employee has their own till on this terminal. Till.GetTillUser now reports which till the user has rather than a simple yes/no, and in these tip paths the check no longer matches an open till. The tip therefore never reaches the till, and end-of-shift counts come out wrong. When always_till is set, or group_till is "N" and the user has a till on the current terminal, adjusted tips must be added to the till as they were before.

In frmMain, each tip-adjust branch has the same guard before it calls Till.AddTipsTill. There are four credit paths keyed on userID and one gift card path keyed on intEmployeeID. The guard needs intTillID to be nonzero, plus one of two things: My.Settings.always_till is True, or the "group_till" setting in "settings_pos" is "N" and Till.GetTillUser(user, My.Settings.terminal) = True. If the guard passes, the code reads tip_added and the earlier tip from orders_credit or giftcards_trans and posts the difference to the till.

The trouble is the comparison against True. GetTillUser's result is now a number, probably the till the user has open on that terminal, with 0 meaning none. VB coerces True to -1 when it compares it with a number, so "= True" only passes when the result happens to be -1. A real till identifier never matches. With group tills off, the whole branch is skipped and the adjusted tip is dropped without any error. The always_till path still works, because the setting alone makes the OR true whatever GetTillUser returns.

The fix is to test the result against zero, using "<> 0". That keeps the meaning "this user has a till here" and works for any nonzero value. I could use the returned value as the till ID in place of intTillID. That would be a larger change in meaning, because intTillID is worked out earlier in each branch and the always_till case depends on it. Switching the target till is not what's being asked, so I leave intTillID as the till that receives the tip. I also keep the non-short-circuiting And/Or exactly as they are. Moving to AndAlso/OrElse would change when GetSetting and GetTillUser run, which belongs to a separate cleanup.

The five sites are near copies, so I apply the same edit to each and change nothing else in them. The gift card site passes intEmployeeID, not userID, and I keep that. I still need to search the rest of the project for other callers of GetTillUser that compare against True or False or use the result in a Boolean context. Any that remain would break the same way, for example in the sale-time till posting or in the till open/close screens. I should also confirm that GetTillUser really returns 0 when there is no till. If it returns -1 or Nothing in some path, "<> 0" would give the wrong answer.

One edge case is a user with no till on this terminal while group_till is "N" and always_till is off. The branch must still be skipped, which holds only if GetTillUser returns 0 in that case. Another is intTillID being 0, which still blocks the branch before anything else counts. A group_till value other than "N" also still skips the per-user path, and that stays unchanged.

A test should set group_till to "N" and always_till to False, give a user an open till on the current terminal, and adjust a tip on a credit transaction whose tip_added is "Y". The till should then get exactly the new tip minus the stored tip. The same check should run for a gift card transaction. A negative case with no till for the user should post nothing, and an always_till case should post regardless of what GetTillUser returns.